The text-box fields are named `_f3681_`, `_f368e_`, `_f303a_` and `_f3259_`, which say nothing about what they hold. Every caller has to guess whether a field is the linked attribute names, the link flag or the plain lines. They should carry readable names across the codebase so the text-box logic can be understood and maintained safely.

In this spot, when a component's designation is about to change, the code walks the text box's `_f3681_` array. Judging by how it is used elsewhere, that array holds linked attribute names such as "designation.attr". For each string it builds a copy with the old designation replaced, and writes the copy back only when a match was found. The comment already notes that this must run before `comp.designation` is overwritten, because the old value is the match key. The field's name hides all of this. I'm giving it the name `LinkNames`, alongside `IsLinkedText` for the flag and `TextLines` for the plain text.

This is a pure rename, so the loop, the `found` guard and the surrounding try/catch stay as they are. Every reference in the other projects has to move at the same time, or the build breaks. That includes the search helper's explanatory comment and the properties dialog. A compile of the whole solution is the real check. Any existing tests for renaming a designation that has linked text should still pass unchanged.